When a user turns on "change to cash" for a coverage, the cash option is always taken from the product-level dividend option setting. It ignores any setting configured for the coverage's own dividend type. Products that set different cash options per dividend type therefore get the wrong value. The option should follow the coverage's dividend type when that type has its own setting, and otherwise fall back to the product-level one.

Right now ChangeToCashUpdater sets ChangeToCash from the command value. It then reads DefaultValuesConfiguration.DividendOptionConfiguration, the single product-level entry, and copies its DividendChangeToCash into ChangeToCashOption. The per-type DividendOptionConfigurationList is never consulted, even though it exists to hold type-specific settings. I want to look up the entry in that list whose DividendType.Attributes.tc matches the dividend option's type code, which is the enum's numeric value formatted with ToString("d"). If no entry matches, the code falls back to the product-level entry. This keeps products without per-type entries behaving exactly as before. I'm not adding a second config path. When several list entries share a tc, the first one wins, which I think is acceptable. The overwrite-on-every-set behaviour and the beginning-year recomputation stay as they are, and I'll update the comment to describe the new lookup order.

The test should set up a product with Earliest at product level and Specified on a per-type entry whose tc is "3". It adds a coverage whose dividend option is PaidUpAdditionalInsurance, which I assume maps to 3. It then sends ChangeToCash=true and asserts that the option ends up Specified, which proves the per-type entry beats the product-level one.